The Japanese era calendar and its fiscal subclasses use two helpers with cryptic names, m_wr and m_gyd. One turns an era-relative year into a Gregorian year. The other finds the era for a date or, in the fiscal Japanese calendar, for an era number. Nearly every date method calls them, and the class summary and comments name them too, so readers cannot tell what the code does without tracing the helpers. I want names that describe the two operations, used the same way across the three calendar classes, with no change in calendar behaviour.

JapaneseEraCalendar hands almost all of its arithmetic to GregorianCalendar. GetDaysInMonth, GetDaysInYear, GetLeapMonth, GetMonthsInYear, IsLeapDay, IsLeapMonth, IsLeapYear and ToDateTime first convert the (year, era) pair with m_wr, then call the Gregorian method. GetEra and GetYear call m_gyd(time) to get an EraInfo. GetEra returns -1 when that is null. GetYear returns time.Year minus the era's start year plus one, or -1 when there is no era or its Id is 0. The class summary and the GetDaysInMonth doc comment both name m_wr, so the documentation inherits the unclear name.

The problem is readability, not behaviour. m_wr and m_gyd say nothing about what they do, and the same unclear names spread into FiscalGregorianCalendar and FiscalJapaneseCalendar. In FiscalJapaneseCalendar, m_gyd is also overloaded on an int, which is an era number, but its parameter is named dateTime. That is actively misleading next to the DateTime overload. I will rename m_wr to ToGregorianYear and m_gyd to GetEraInfo in all three classes, and name the int overload's parameter era. I will update the class summary and the GetDaysInMonth comment to match.

I considered keeping the old names as forwarding members so that nothing else breaks. The classes are internal, so any caller is inside this assembly, or at most in an assembly the project grants internal access to. A plain rename lets the compiler flag every stale use, and that beats carrying two names for one operation. I still need to search the project for other uses of m_wr and m_gyd, including any string-based reflection, and check whether GregorianEraCalendar declares its own m_gyd that FiscalGregorianCalendar relies on. m_gyg in FiscalJapaneseCalendar is also unclear. I will leave it alone for now because I have not confirmed what it computes.

Overload resolution is the edge case to think through. FiscalJapaneseCalendar will declare GetEraInfo(int era) and inherit GetEraInfo(DateTime) from JapaneseEraCalendar. When the argument is a DateTime, the int overload does not apply, so the call binds to the inherited method. When the argument is an int era, it binds to the local overload. This is the same binding that m_gyd had, so the rename should not move any call to a different method. FiscalGregorianCalendar declares its own GetEraInfo(DateTime), which matches what it did as m_gyd.

The bodies of the renamed helpers and every calling expression stay the same apart from the name. This includes the fiscal branches that call ToGregorianYear(1, era + 1) and ToGregorianYear(year + 1, era), the firstFiscalMonth bounds check against 1 and 12, and the ArgumentOutOfRangeException thrown when no era is found. The build is the main check that nothing was missed.

Tests should pin down behaviour across the rename rather than the names. GetYear should give 2 for a 2020 date in an era that starts in 2019, and -1 for dates in an Id 0 range or in no era. GetEra should return -1 when no era contains the date. The leap and days-in-month methods should agree with GregorianCalendar on the converted year. The fiscal methods should still throw for a firstFiscalMonth outside 1 to 12, and for dates or eras with no matching EraInfo. One fiscal Japanese case should exercise the int overload, a month before the first fiscal month in the year an era ends, to confirm it still resolves to the era-number lookup.